The terms-and-conditions dataset DsTyC only holds the stock grid today. There is nowhere to keep, edit and look up a minimum and maximum stock level for each combination of article, warehouse and the three dimension values D1, D2 and D3. We want a second strongly typed table in that dataset for these edits. Forms should be able to bind to it, add rows and find a row by its full key. Two rows for the same combination must not be allowed. Without this, every screen builds its own untyped table and checks duplicates by hand.

DsTyC is a typed DataSet that currently holds one table, DTStockTyC. InitClass creates that table and adds it to MyBase.Tables. InitVars picks it up again by name after a schema is read, and the dataset exposes it through a read-only property. Nothing in the dataset models an editable set of minimum and maximum values keyed by article, warehouse and dimensions. So any screen that edits those values has to work with a loose DataTable, with no typed row access and no key lookup.

I will add a second typed table, DTEdicion, built the same way as DTStockTyC. It needs a private field, a browsable-false property and creation in InitClass. It also needs a re-fetch in InitVars by the exact table name "DTEdicion", so a dataset restored from serialized schema binds its field to the right table. The table has seven columns: Articulo and Almacen as Decimal, D1, D2 and D3 as String, and Minimo and Maximo as Decimal. The key is the five identifying columns, as a primary UniqueConstraint.

I could put Minimo and Maximo on DTStockTyC instead. That table is the stock view, though, and its grain may not match an editing row, so mixing edit state into it would muddle both uses. Building an untyped DataTable in each form would work but loses the typed rows and the Find method. I keep the standard typed-dataset shape instead: row class, change-event args, delegate, the Add/New/Remove helpers, and FindByArticuloAlmacenD1D2D3. Callers then get the same API they already use for the stock table.

Several edge cases follow from the schema. D1, D2 and D3 are non-null key columns, so an article without a dimension has to use an empty string, not DBNull. Otherwise adding the row throws. Minimo and Maximo are left nullable because "not set" is a real state. Their getters throw StrongTypingException on DBNull, so callers should check IsMinimoNull and IsMaximoNull first. Matching string keys in Find depends on the table's CaseSensitive setting. When the table is built from another one, the copy constructor takes over CaseSensitive, Locale and Namespace only where they differ from the dataset. Duplicate combinations raise a ConstraintException on add, and the form should probably catch that.

Beyond this file, the matching dataset schema (the .xsd) must probably describe the same table, columns and constraint. Otherwise regenerating the designer code would drop the table. That still needs a look. Any form that edits minimum and maximum values then has to fill and read this table; where that happens is also worth checking.

A test should create DsTyC and check that DTEdicion exists with the seven columns and their types. It should add a row through AddDTEdicionRow and get it back with the find method. Adding the same five-part key a second time should fail with a constraint error. A null D1 should be rejected, while a row whose Minimo is unset should report IsMinimoNull as true. Finally, cloning the dataset, or writing and re-reading it with its schema, should keep a working DTEdicion, with its column properties filled by InitVars.